In the level editor, deleting the last remaining level and then pressing delete again, or adding a level once the list is empty, breaks the editor. Deleting down to an empty list and adding new levels should work cleanly, numbering them from Level 1.

In `LevelDesignerMenu`, creating a level computes the new id from `mLevelList[mLevelCount-1]`. When the list is empty, that index is -1, so adding a level fails. I'll guard it: with `mLevelCount` at 0, the base is 0, so the first new level gets id 1. After a delete, `mLevelSelection` probably still refers to the level just removed. A second delete would then act on a stale selection, so I'll clear it to null at the end of the delete path. Another way would be to check the selection against the list on every delete, but resetting it once after deletion is simpler and keeps it from going stale.

The editor test should load `LevelEditorLoader` and wait for the log line "[Editor] levels: Level 1 (". It then clicks what is probably the delete button at 1250,540 and expects the empty listing "[Editor] levels:  (". It clicks delete again on the empty list, then clicks what is probably the add button at 1250,510 twice, expecting "Level 1, Level 2 (". It should also assert that the log contains no "[Exception]".